The cover-page parsing code has a few problems. A terminator string at the very start of a page's text is not recognised, so parsing runs past where the cover page should end. Collecting and sorting PDF form field names does not work with the AcroFields field collection as it is now typed. The comments in the field-position comparer describe the wrong coordinates and directions, which makes the sort order hard to check. The page-handling and PDF-parsing option enums also lack several names that other parts of the project (configuration dialog, folder watcher) refer to. All of this should work without changing existing values.

In the terminator loop, each entry of COVERPAGE_TERMINATORS is searched with text.IndexOf, and a hit counts only when nIndex > 0. IndexOf returns 0 for a match at the first character, so a page whose text begins with the terminator is treated as having none. The fix is to accept nIndex >= 0, since -1 is the only "not found" result. The index itself is kept for later use, so a value of 0 must still behave as a real position. A test should feed text that starts with a terminator and check that bEnd is set there.

For the form fields, the code assigns af.Fields.Keys straight to a non-generic ICollection and then uses Count and CopyTo into a string Array. Probably Fields is now a generic dictionary interface whose Keys does not satisfy the non-generic ICollection. Copying the keys into a List<string> gives an ICollection that still has Count and CopyTo, so the code that follows, Array.CreateInstance, CopyTo and sorting with AcroFieldComparer, stays as it is. I prefer this to rewriting the sort with generics, because the change stays small.

The AcroFieldComparer logic stays the same. Only its comments change. The page is compared first. Then index 2, which is lly, decides the row, and the larger y sorts first, so the top row comes first. Index 1, llx, breaks ties within a row. The old comments called index 2 "X" and index 1 "Y" and had the row direction backwards. I only relabel them so the next reader can reason about the order.

The two enums need aliases. The page-handling enum gets FIRST_PAGE and ALL_BUT_FIRST_PAGE, equal to STOP_AT_FIRSTPAGE and DISARD_UNTILL_TERMINATED. PdfOption gets DEFAULT_OPTIONS, NONE, the POPT_* names and ParseText, ParseFormFields and BothParse, each mapped onto TEXT_ONLY, FORM_ONLY or MIXED. Defining them as aliases keeps the numeric values that are already stored or passed around unchanged. The callers that use these names still need a look to confirm they compile and mean the intended option. It also means a switch over either enum cannot list both a name and its alias as separate cases.